Ad hoc shared links to a document currently allow the holder to overwrite it, not just read it. The storage encryption key is also fixed in code rather than configurable. Both should change, and tests should hold them in place.

The ad hoc access signature currently grants Read plus Write, while the test only checks that both links download "shared text". I am narrowing the permission to Read. In the same test I try a PUT through the ad hoc URL and expect a WebException whose response is 403 Forbidden. The x-ms-blob-type header set to BlockBlob goes on the request so that a refusal comes from the permission check and not from a malformed upload.

CloudSecutityProvider uses a fixed "CHANGEME" key. I am moving the key to the strgConnKey app setting. The test encrypts the same string under the default setting and under strgConnKey "OTHERKEY", and expects different results. "OTHERKEY" is exactly 8 characters, which DES requires. Because _rgbKey is static, this assumes TestSettings.Run re-reads configuration in isolation, which I still need to confirm. Decryption also no longer applies to the plain-text fallback connection string.